Existing ship docs and customer returns can't be opened: there is no way to read a saved document back with its header, lines, and the bins and lots each line drew from. Opening one should give the document exactly as last saved, unchanged and ready to edit. Quantities must keep the right sign for both shipments and returns, and an unknown number must raise an error. Saving an existing document also needs a working stale-edit check against the stored last-modified date, so one user doesn't silently overwrite another's changes.

Right now the Save path for an existing document sets Nav.LastDocNo and then compares mRecInfo.ModifiedDate against Nav(cn, ctx), which calls the navigator itself rather than asking it for anything. The comparison should be against the document's stored last-modified time, so I'll call Nav.LastModified(cn, ctx). For that check to work after a load, the loaded document has to carry the stored SDLastModified in mRecInfo.ModifiedDate, which ties this fix to the loader. The two UpdateItemAvailSQL call sites pass three Nothing arguments to adoHelper.ExecNonQuery. I'll call it with just the SQL, which probably resolves to a single-argument overload that does the same thing. That still needs a quick check.

The missing piece is loading. Save writes the header to tblShipDoc, the lines to tblShipDocItem, and the stock movement to tblItemLot and tblItemLotNumbers, so the loader should read from the same tables. One option is to query the lines first and then the bins and lots per line, but that is a round trip for every line. Instead I'll issue one parameterised GetDataSet with two result sets. The first is the header row, keyed by SDID and SDTranType. The second holds the lines joined to ItemInventory for name, type and HasLotSer. Those rows left-join tblItemLot on doc number, tran type, item and ItemLotRef3 equal to SDIDisplayOrder, then tblItemLotNumbers, then tblItem_LotSer for lot expiry and description. They are ordered by display order, ItemLotID and ILNoID, so each line's rows arrive together. Similar single-query loaders are probably being added for Item, Vendor and AvailableItems, so the style stays consistent.

Walking the flattened rows, a change in SDIDisplayOrder starts a new line through LineItems.AddLine. A change in ItemLotID starts a new FillBin. Every non-null ILNoNumber adds a lot to the current bin. Lines with no ledger rows come back with no bins, because the left join yields a null ItemLotID. Lot comments fall back to the tblItem_LotSer description, and a missing expiry becomes #1/1/3000#. Line prices, costs and quantities go through GetDisplayAmount and GetDisplayQty with the line's conversion rate and the header's exchange rate. Header money fields go through GetDisplayFX. Custom fields come back through objFlds.LoadValues for the header and for the first row of each line.

The sign is the subtle part. The ledger stores stock leaving as negative, so bin and lot quantities are read back multiplied by -mFactor, and line quantities by mFactor. mFactor is -1 for customer returns, which makes both document kinds show positive quantities to the user. I'll set TranType before reading any rows so mFactor is already correct.

I check for the header row before calling Clear, so an unknown number raises without wiping whatever the object held. After filling the object I call LineItems.UpdatePrevQty(False) and ResetConvRate, set mIsLoaded and clear mIsNew. I also call ResetHasChanged(False) and UpdateHeaderInfo so the document comes back unchanged, and copy the modified date into mDateLastModified. The SQLHelper connection is closed in a Finally block. IsNewObject stays in the signature for callers but changes nothing here.

Tests should round-trip a saved ship doc and a saved customer return and compare header fields, lines, bins and lots. They should cover a bin holding several lots, a line with no bins, and a serialized item. They should check that quantities come back positive for both tran types. Loading an unknown number should raise. Loading and then saving immediately must not trip the 546 stale-document error, while saving after someone else has updated the row should trip it.